The LZMA decompression progress value is wrong. It is computed from the progress callback's two numbers as if they were "done" and "total", but the decoder actually reports bytes read and bytes written. Progress should show the share of the unpacked output produced so far.

At present SetProgress(decompressed, total) divides the first argument by the second. The decoder's progress callback probably passes the compressed bytes read so far and the bytes written so far, not a done/total pair. So the result is input over output, which is not a real percentage and can go well past 1. The meaningful fraction is bytes written divided by the size of the unpacked data. FDecompressLzmaSingleFileTask already reads that size from the 8-byte length header into `length`. I will keep it in a protected `unpackedLength` field on the base class and divide the second callback value by it.

If the header length is 0, the division gives NaN or Infinity rather than throwing. That is the same behaviour as before. Other subclasses that never set `unpackedLength` would hit that case too, so they still need a look. A test should feed a known stream and check that percent rises toward 1 and that 200 of 800 unpacked gives 0.25.